The game-run test harness has no way to start a test with an existing player already saved. Tests of the main menu, coins and level play need a named player with chosen progress, such as coins or level, written the way the game itself stores it.

Today the harness can only drop raw text into the data folder with Save and read it back with Read. Any test that needs a player would have to write config.txt and the user file by hand. The config has to name the player, and the user file is a Unicode text file of key=value lines. I want a single helper, Player(name, keys), that does this. It takes the shipped Config/config.txt from GameFolder, replaces "PlayerName=" with a user= line and a filled-in PlayerName, and saves the result. It then writes user_NAME.txt in Unicode, with a fresh player's default keys first and the caller's keys after them.

Appending the overrides after the defaults only works if the game's reader lets a later key win. That probably holds, but I still need to check it, along with the assumption that the loader expects UTF-16. The tests should pin down two things: a seeded totalCoins=700 shows up as the menu's coin text and the "Welcome, Anna" label, and currentLevelID/singleLevelID=3 start the adventure on that level.